The DORDAFEN main page only works over a serial port or as a TCP client. When the tool runs as a TCP server with a controller connected, this page ignores data coming in from that session, never sends anything to it, and still reports "未打开串口或TCP!" as if nothing were open. Other pages already handle the server connection, so this page should behave the same way. Separately, the output-state loop walks one index past the end of the output array. That should be fixed so that reading or refreshing outputs stays within the real number of outputs.

Today `MainPage` derives straight from `Page` and declares its own public `OnSerialPortDataReceive`, `OnTcpDataReceive`, `GetProductCode`, `OnPageHide` and `OnPageShow`. The host calls these by convention, not through a contract. The send path writes to `App.SerialPortHelper` and `App.TcpHelper` only. The connection guard returns false when both of those are null, so a live TCP server session is never considered. Nothing in the page can take data from a server endpoint either.

I'll move the page onto `BasePage`, which the other pages probably already share, and turn those members into overrides. That way the host drives this page the same way it drives the rest. `OnTcpDataReceive` becomes `OnTcpClientDataReceive`. I'll add `OnTcpServerDataReceive(IPEndPoint, byte[])`, which needs `System.Net`. All three receive hooks feed `ReceiveByte`, because the frame parsing doesn't care which transport delivered the bytes. For this page the endpoint isn't needed, so it's ignored. Sending also goes through `App.TcpServerSendData`, and the guard also requires `!App.IsTcpServerHasSession()` before it refuses.

I could add server handling as one more ad hoc public method on `Page`. That would keep the page out of step with the shared base and repeat the mismatch that left it behind. The `using` lines for `TestToolMain.LogEntity` and the static `SPYJZDW100BCmd` import look unneeded after the switch. `LogEntity.LogLevelEnum` is still referenced, though, so I should confirm it still resolves through `TestToolMain` once that import is gone.

The output loop runs `i` from 1 while `i <= mo.OutputStateArray.Count()`. If the body indexes the array with `i`, the last pass reads past the end. Tightening it to `<` keeps it in range, but it also means index 0 is never visited. I need to check against the array's layout that this is the intended coverage. For tests, the command builders for this page's parameters can be pinned byte for byte. Those are the 4-channel count write padded to 8 and the 4-count and 5-output restore-default frames for target 0x0102 and Cardxh 1. The receive path only needs to show that server data reaches the same parser as serial data.